Some of the game's end-to-end tests are fragile. The tutorial test checks that turning music back on prints the right track, but only by requiring that line to be the very last output since the scene loaded, so any later message breaks it. After closing the panel or the exit dialog, the tests fail if a sprite name is still registered even when it has no sprites left, and the selector CANCEL button is not checked. The save test never checks the stored time setting. The tests should check the real behaviour without depending on incidental details.

Right now the tutorial test starts capturing output with `Juego.Escuchar()` right after it enters `Escena_0`. It pages through the tutorial, switches the music off and back on, and then asserts that the trimmed output ends with the `naked_nymphs.mp3` music line. Everything printed during the tutorial pages goes into that same buffer, so the assertion really depends on the music line being the final thing written. That is an incidental ordering detail, not what I want to check. The behaviour I care about is that re-enabling the music starts that track.

I'll move the `Escuchar()` call so it comes after the first `tutorial_music_on` tap, the one that turns music off, and before the tap that turns it back on. Then I can assert with `Contains` and not `EndsWith`. The capture window is now narrow enough that finding the line anywhere in it is a strong signal, and it no longer matters what else prints after it. Later in the same method the test still reads `salida` to look for `yiha.wav`, so the variable has to stay in scope for the rest of the method. Declaring it in the middle of the method still allows that. That later check now covers only output from this point on, which is fine, because the cancel sound happens after it.

For closing the panel and the exit dialog, the test uses `MotorD.Sprites.ContainsKey`. That ties the test to whether a key stays in the dictionary, which is how the engine stores sprites, not what the player sees. The engine might remove a sprite and leave an empty list under its name, and the UI is still gone. I'll add a small static helper, `Hay`, that returns true only when the name maps to a list with at least one entry, using `TryGetValue` and a `Count` check. I'll use it in both places. I also want to cover `selector_CANCEL` in the panel check, since it is the button just tapped and should go away with the panel.

I'm not changing `ContainsKey` in the `Juego.Hasta` wait conditions such as the one for `Selector_0`. Those wait for something to appear, and I'm leaving them as they are. I should probably check later whether an empty list can show up there too.

In the save round-trip test, after `Vault.Cargar("Datos")` the test only checks one record value. I'll also assert that `Tiempo_Segundos` comes back as 30f, so the saved time setting is pinned as well. I still need to confirm that 30 is the value the test's earlier steps leave in place before saving. No production code changes. What these tests should pin down is that the music line appears after re-enabling, that the dialogs leave no live sprites, and that the stored time survives a reload.